StoryTourListWindow uses the same vague local names, `num` and `num2`, for unrelated values in several methods. One is an element count in the tab-building loop, one is a language marker read from `lineBreakLanguages`, and two are the mission count and scroll fraction in the selected-tour scroll logic. A reader has to work out from context what each one holds, and that makes the scroll math and the footer line-break check easy to misread. The wanted outcome is locals whose names say what they hold, with the window's behaviour left exactly as it is.

Three methods reuse `num`. In the list-building code it holds `tm.getStoryTourDataLength(tab)` and bounds the loop that instantiates `elementPrefab`. In the footer code it is the out value from `lineBreakLanguages.TryGetValue(dispLanguage, out num)`, and a 0 there means the count goes on its own line with `lineBreak = "\n"`. In the scroll code `num` is `tm.getMissionNumPerTab(storyTourTab)` and `num2` is the fraction passed to `scrollList_[(int)storyTourTab].ScrollListTo`. The comments already explain each value, but the names don't, so I'll rename them to `elementCount`, `languageMark`, `missionCount` and `scrollFraction`.

This is a pure rename, and I need the semantics to stay identical. The scroll guard has to stay `missionCount > 0f && selectIndex > 0f && selectIndex <= missionCount - 1f`, with the division `selectIndex / (missionCount - 1f)`. With one mission, no positive index passes the guard, so the division by zero is still avoided, and index 0, an out-of-range index or an empty tab still leave the fraction at 0. The `languageMark == 0` check and the loop bound `i < elementCount` are unchanged in meaning. Each variable is local to its own method, so the new names can't clash with locals in the other methods. I'll still check each method for an existing local or field with the same name before building, because a clash there would either fail to compile or silently change what a name refers to.

I'm keeping the float types for `missionCount` and `scrollFraction` as they are. Changing the count to an int would alter the arithmetic and the comparisons, and that is outside a naming cleanup. No other file refers to these locals. A test would only need to confirm that the scroll fraction for a chosen index, such as 3 of 7 missions giving 0.5, and the line-break choice for marked languages are the same as before.